Source comments across the weldaVo interfaces and objects carry internal issue-tracker references (JIRA, Mantis and similar ticket numbers). They mean nothing to readers outside those trackers. In the constants file, one such reference sits above the WebView2 cache-reset setting and should go, with no change in behaviour.

In the constants class, each registry value name sits in a public const string. Above g_VALUE_RESET_WEBVIEW2_CACHE_FOLDER_ON_STARTUP, whose value is "iwResetWebView2CacheFolderOnStartup", there is a comment line holding only ticket identifiers in parentheses. It says nothing about what the setting does. Most other files in this cleanup take a different approach: they rewrite the sentence and keep its meaning, dropping the ticket number. Here there is no meaning to keep, so I delete the whole line rather than leave an empty "//".

Nothing compiled changes. The constant names and their string values, which are probably read from the registry, stay exactly as they are. That makes a behavioural test pointless. The useful check is that the project still builds and that a search across the sources finds no remaining tracker references such as JIRA, Mantis or DMS- tags. Any other hits still need a look as part of the same sweep.